In clSoundManager, the load and save routines keep their success status in a local called `_bool`. The name only repeats the type and says nothing about what the value means, so the methods are harder to read. The local should get a name that says it is the method's outcome. Behaviour must not change.

The load method opens a FileStream, reads the sound capability flags (including `pCapabilities.pSound.pCanPlay`) through a BinaryReader, and sets the local to true only after both reads succeed. A finally block closes the stream, and the method returns the local. mSaveData works the same way with a BinaryWriter: it sets the flag to true after closing the file and returns it at the end. In both methods the variable is called `_bool`. The name echoes the type and hides the fact that it is the success status. That matters most in the load method, where the comment says a value already read is kept even when the method returns false.

I'll rename it to `_result` in both methods so they read alike. I'll keep the aligned declaration style the file already uses. This is a purely local rename: there is no change to control flow, exception handling or the return value, and no callers are affected. The only check is that no other `_bool` is left inside these method bodies. No new test is needed. Existing tests for load and save success and failure, if there are any, should still pass without changes.